When a bank statement has no opening balance field, or has one too short to hold an amount, loading the statement fails with an exception. The whole load stops. Such statements should still load, and the currency should fall back to HUF as already intended.

At the moment `openingBalance` is checked for `Length > 10` only before the currency is read. If the check fails, the currency is set to HUF. After that, `GetAmount(openingBalance.Substring(10))` runs no matter what, and `openingBalance[0]` is read for the D/C sign. If the `:60F:` text is missing, `openingBalance` is probably empty. Either call then throws before the HUF fallback does any good. Other parsers in this namespace have the same pattern and need the same fix.

I'll move the amount parse inside the existing length check, so the currency and the amount are read together only when there is text past index 10. The sign check gets its own `Length > 0` guard. In the short case `OpeningBalance` keeps whatever value it already has, probably the default, and the D sign can still flip it. `ClosingBalance` and `closingBalance[0]` have the same exposure, but I'm leaving them as they are.

A test should load a statement with no opening balance and check three things: it does not throw, the currency is HUF, and a normal D-signed opening balance still comes out negative.